Payload-free commands on PromptingDialogCmd (open, okPressed, cancelPressed, requestClose) come back null from their factory methods, because the shared instances behind them are never initialised. Callers then hit null references where they expect a usable command object. These factories should return real, shared singleton instances.

Right now CONST_OPEN, CONST_OKPRESSED, CONST_CANCELPRESSED and CONST_REQUESTCLOSE are declared static readonly with no initializer. The factory methods such as createOpen probably just return these fields, so they hand out null. Any later call on the command, like a variant check, equality or a hash, would fail. The fix is to give each field an inline initializer that calls the private variant constructor with its own code: 0 for open, 6 for okPressed, 7 for cancelPressed and 8 for requestClose. I'm choosing inline initializers rather than a static constructor because they are simpler and keep each code next to its field. The codes need to match what the rest of the class expects for each variant, so I should check that the variant numbering elsewhere in the class agrees with them.

The same gap exists in related types. PromptSetCmd's CONST_OPEN, the EMPTY fields on FuncDecisions and FunctionParameterArray, and the GapDetectionDlgCmd constants all need the same treatment, and other generated types probably do too. The private constructor resets hash to 0, so hashing stays lazy. A test should check that each factory returns a non-null instance, that repeated calls return the same reference, and that each instance reports the variant it was made for.